The StuffExchange config class stores its parsed table in a field called csvLotteryData, and its singleton in instanceCsvLotteryDataManager. The table has nothing to do with the lottery. It holds the gold and material exchange entries. The names were probably carried over from another class, and they mislead anyone reading or searching the config code. This should be tidied up so the names describe generic parsed CSV data, consistent with the other config classes being cleaned up alongside it. Behaviour must not change. Every accessor returns exactly what it does today.

StuffExchange is a singleton config holder derived from csvDataParent. Its private constructor splits each entry of dataArray on '|' into a jagged string array. The entries are four rows: gold and three materials, each with an id, a rate, icon names and a label. That array lives in csvLotteryData. Instance() does double-checked locking on a volatile field named instanceCsvLotteryDataManager. print, getDataArray, num, getKeyFromData and the row/column lookup all read csvLotteryData directly. Nothing in this class relates to a lottery, so the names are wrong and point a reader at the wrong feature.

The cause is just naming, and there is no logic defect to fix. I want to rename the data field to csvData and the singleton field to instanceCsvDataManager. ActivityConfig is getting the same treatment for its csvTowerData field. The goal is that every csvDataParent subclass calls its parsed table the same thing. I considered a more specific name like csvStuffExchangeData. I'm choosing the neutral csvData because it makes the classes read uniformly, and a per-class name would just invite the same copy-paste drift again. Pulling the field up into csvDataParent would be a bigger structural change. ActivityConfig stores a nested Dictionary rather than a jagged array, so a shared base field doesn't fit cleanly. I'm leaving that alone.

Both fields are private, so the rename can't break callers outside this class. What does need care is catching every reference inside the file. That covers the constructor allocation and fill loop, both checks and the assignment in Instance(), its return, print's length reads and indexing, getDataArray, num, getKeyFromData's bounds and Equals comparison, and the final indexed return in the cell lookup. A missed one would fail to compile rather than misbehave silently, which makes this fairly low risk. keynum and the keyNameArray handling don't touch the renamed fields as far as I can tell, but I'll search the file for any remaining "Lottery" identifier to be sure.

Edge cases are unchanged by construction. The cell lookup still returns "-1" on its early-exit guard. getKeyFromData still scans every cell and maps the matching column to keyNameArray. The lock and volatile semantics of the singleton stay as they are, because only the identifier changes.

For verification, the project must compile. A quick check should pin down behaviour: num() returns 4, getDataArray() returns rows whose first cell is "50001" through "50004", and getKeyFromData on a known value such as "icon_jinbi" returns the same key name as before. Calling Instance() twice should return the same object.